Giving the IP input box its background images after it has already painted, but before its fore colours are set, throws an exception. Setting properties in either order should work. Until fore colours are supplied, the text colour should stay as it is.

Once BackgroundImageSet is assigned and painting has started, the image-building code draws the frame. It then reads _ForeColorSet[0] through [3] and assigns txtIpBox.ForeColor from _ForeColorSet[_State]. If a caller sets the images first and ForeColorSet is still null, that read throws. That ties callers to a property order they have no reason to know about. I'll guard the whole colour block with a null check, so an unset ForeColorSet leaves the text colour alone. I'm choosing this over substituting default colours because the user hasn't asked for any colours, and keeping the existing text colour avoids picking one for them.

A set array still has to hold four entries, since all four are indexed. I'll correct the comment, which wrongly says three. Invalidate and disposing the graphics must still run in both cases. The test paints the box first, then assigns three image strips without setting fore colours, and asserts that no exception is thrown.